When the speaker size step opens, every output is supposed to get its high-pass and low-pass filters from its default speaker size, and those settings should be sent to the device. Today the defaults are applied before the filter type list has been read, so the default filters cannot find their types and come out wrong. The type list is also read from the whole parameter value, not only its type names. An output left at size "None" should end up with a 20 Hz high-pass and a 20000 Hz low-pass, both ButterWorth_12, and frames should be queued.

The load handler reads the SpeakSize rows for the project, then walks pnl_Main.Controls and sets each control's Text to the default speaker size from defdtrow. Setting that text applies the size's filters and queues frames for the channel. Only after that loop does it read the HPF Type row from the device's "defdt" table and fill hltpList, bwList and lwList. The defaults therefore look up their filter types in lists that are still empty, so the type they send is not the one the size asks for. The fix is ordering: the type lists must be built before any default is applied.

Rather than making each size lookup tolerate empty lists, or building the lists lazily from the setter, I move the whole block that reads uidt and fills the lists to just after the SpeakSize query, ahead of the control loop. That keeps a single place where the lists are built and matches the fact that they depend only on the device, not on any control. While I am there I fix how fixedval is parsed. It holds groups separated by '|', and only the first group is the list of type names. Splitting the whole string on ',' lets the later groups leak into the list and into the index order that gives the Type codes. Taking Split('|')[0] first is harmless when there is no '|'.

Some edge cases stay as they are. An entry with no underscore still makes tttest[1] throw, and a missing HPF Type row would fail on uirow[0], both as before. A test should open the size form with a frame queue and check Out0, which has no size assigned and so uses "None". Its HpfList and LpfList Hlpf should hold Fc 20 and 20000 and Type 1 for both, which is ButterWorth_12. The queue should also not be empty, to confirm that loading the form really sends the defaults.